The per-field row object that several forms build (label, multi-line text box and "find a phrase" button) uses different member names from form to form. This one already calls its text box TextBox but calls the button PhraseButton. Other forms use FieldLabel, NameLabel, FieldTextBox or ValueBox for the same parts. The same three controls under different names make the forms hard to read side by side and keep any shared handling of rows awkward. Rows should use one consistent set of member names everywhere, and every form should look and behave exactly as it does today.

In the loop that lays out text items, each item gets a row with a text box and a phrase button. The button is added to the tab page for its subdivision, anchored top-right and styled flat with NavajoWhite hover and press colours. It takes image 6 from buttonImageList and sits just right of the text box at 4 + textItemWidth + 3, one pixel above ypos + substitutionTopSpacing. It is named "TButton" plus the index, has TabIndex 250 + textItemIndex, carries the index in its Tag, is wired to phraseButton_Click and gets the "Find a phrase" tooltip. The row already reaches its text box through a member called TextBox, but its button through PhraseButton.

The problem is naming. The same row shape appears in other forms with other names: FieldLabel and FieldTextBox in the SSA failure form, NameLabel and ValueBox in the block form. The row type is probably being settled on Label, TextBox and Button. Under those names the button member can no longer be PhraseButton, so this file has to follow. What the button is for stays clear from context, from its "TButton" name, its click handler and its tooltip.

I'm renaming outright rather than adding an alias property. An alias would keep two names alive for one control, and that split is the thing I'm trying to remove. It would also let new code keep using the old name. A straight rename means the compiler flags every stale reference, and that is the check I want.

The change touches only the member name. Every property value, the 250-based tab offset, the Tag and the event wiring stay exactly as they are, so layout, tab order and tooltip are unchanged. Other places in this file may still read PhraseButton, for example in phraseButton_Click, in code that enables or disables buttons, or in resize or teardown logic. Those need a look, and the build will point at any I miss. The other forms are being moved to the common names at the same time, so the row type's own declaration has to change too. Any other file that touches these members has to compile against the new names.

A test for this form should build it with a few text items across more than one subdivision. For each item it should check that the button lands on the right tab with the same location, size, name, TabIndex of 250 plus the index, and a Tag equal to the item index. It should check that the tooltip reads the translated "Find a phrase". Clicking a button should still open the phrase lookup for its own field, not a neighbouring one. The text box side, with its Enter handler description_Enter and text from item.Labels, should also stay as it was.